The value-editing code in this form has casts that do nothing: a list view is cast to the type it already has, an int variable type is cast to int, and a parsed number is cast to the jump-number field's type. They clutter the code and hint at conversions that are not happening. They should go, with behaviour unchanged.

In the end-condition editing path I pick either listView_ModeArg or listView_EndCond depending on tabControl1.SelectedIndex, but cast the first branch to System.Windows.Forms.ListView, though both controls are probably already ListView. Later I pass (int)nVarType to gGetVarIDByVarNameType, while nVarType is declared as int just above and filled by CheckIsVar through ref. In the jump-number branch I assign (uint)nVal to dwJumpNo. None of these casts changes anything, and each one suggests a conversion that isn't really there.

I drop all three. The conditional still needs a common type, which both list views give it. The jump-number cast needs a check first: it is only a no-op if nVal is already the type of dwJumpNo, probably uint. If nVal were a signed int, dropping the cast would not compile, so I confirm its declaration before editing. No callers or other files are affected. A quick check that the project builds and that editing a variable name and a jump number still stores the same values is enough.